The chromatogram link options enum now uses names that match the link properties (zoom area, multiple peak selection, overlays) instead of the old instrument/injection/sequence-style names. This report table still builds its link settings with the old member names, so it no longer matches the enum and must be brought in line to keep building and behaving the same.

When link settings are null, this code builds a ChromatogramLinkSettings in one of three branches. With m_IncludeTentativePeaks (CPR-1323) it passes ByInjection. For a comparison, fraction or tube table it passes ByInstrument, ByInjection and BySequence. Otherwise it passes ByInstrument and ByInjection. Then it sets LinkByChromatogramZoomArea to true. The settings object has LinkByChromatogramZoomArea, LinkByMultiplePeakSelection and LinkByChromatogramOverlays, so I map ByInstrument to ChromatogramZoomArea, ByInjection to MultiplePeakSelection and BySequence to ChromatogramOverlays. The other table's link-settings code is being moved from ByMultiplePeakSelection and ByChromatogramOverlays to the same new names, so the options stay consistent across tables. I keep each branch's set of options and the zoom-area assignment after it as they are. This is a rename, not a change in behaviour.

Other users of the old names still need a look, and so does the SampleType.BlankRun to Blank rename elsewhere. I should also check whether link options are saved as numbers, because changed underlying values would affect stored reports. A test should build the table in each of the three branches and check which link options are available.